The event flowsheet setup form checks access against a "frmEventFlowsheetsSetup" privilege. That name is not the one used to grant access to Event Flowsheet Setup, so users who should be able to open the form are probably refused. The form should be opened under the existing Event Flowsheet Setup privilege.

Right now the constructor of frmEventFlowsheetsSetup passes "frmEventFlowsheetsSetup" to the frmNNMCfgBase constructor. Probably the base class uses that string as the privilege key checked when the form opens. The Event Flowsheet Setup privilege is keyed "frmEventGridDesigner", the name of the grid designer form. So the setup screen is probably looking for a privilege nobody is granted. I'll pass "frmEventGridDesigner" to MyBase.New instead. Adding a new privilege entry and assigning it to roles would be the other route, but it leaves existing grants useless.

Me.Name stays "frmEventFlowsheetsSetup", and the summary says the form still holds the "frmEventFlowsheetsSetup" feature lock. I need to check that the base constructor uses its argument only for the privilege and not also as the lock key. If it does both, the lock handling has to be separated out. I'll also update the summary comment to name both keys. A test should confirm that a user holding only the Event Flowsheet Setup privilege can open the form, that a user without it is refused, and that the feature lock still blocks a second concurrent session.